The tool's register/install test only checks the long "--install" spelling with "--register". The short "-i" form should register and unregister the utility the same way, so the test needs to cover both spellings and catch a regression in either one.

Right now RegisterAndUnregister_WriteAndRemoveTheUtility is a single Fact. It runs the tool with "--register" and "--install", then opens the utility's key under NoahClientConnect.UtilitiesRegistryKey and checks that CmdLineArgs holds "--npr1". Nothing checks that "-i" works as the install option. If the short alias broke in argument parsing, no test would fail. Whether the tool already accepts "-i", or whether its parser also needs a change, still needs a look.

I could copy the test for the short form, but the registry checks and the unregister steps would then sit in two places and drift apart. A Theory with InlineData("--install") and InlineData("-i") keeps one body and passes the spelling in as a parameter. Only the Run call changes. Each case writes the same key and removes it again, so the two cases should not interfere. The test should confirm that both spellings return 0 and write the same registry values.